The humidity Step1 field accepts values from 0 up to 100, and the error message tells users the same. The device stores Step1 as hundredths in a single byte of a register it shares with other data, so any value above 2.55 cannot be represented and can overwrite neighbouring settings on write. I want the field to accept only values from 0 to 2.55 and reject anything larger with a message that states that range. The same must hold on Return and when the field loses focus, in every form that edits this setting.

Today Tb_Humidity_Step1 is checked with the XOR of two comparisons, value <= 100 and value <= -0.01. That is true only when -0.01 < value <= 100. An accepted value goes into a read-modify-write: the item is refreshed from the device, part of the register is masked, and the step is written back. The comments here say Step1 shares a register with other data and that the Leave path does the same refresh, mask and shift as the Return path. So this form probably uses the same encoding as its siblings: the text is multiplied by 100 and shifted left 8 into a high byte that was the only part cleared. Anything that scales above 255 spills past that byte into bits the mask never cleared. The 100 limit allows scaled values up to 10000, so most of the range it accepts corrupts the word.

The fix is to tie the accepted range to what one byte holds after scaling, which is 2.55. I could instead mask the scaled value to 8 bits or clamp it before shifting. But that would silently write a different number than the user typed. The existing validate-and-reject path already shows a message and restores lastvalue. Lowering the bound keeps that behaviour and gives clear feedback. I also keep the XOR form instead of rewriting the condition, so every form reads the same.

This is not only this form. The KeyDown and Leave handlers here both need the new bound, and so do the matching handlers in the other forms that edit Step1. Every message box, in both the else branch and the catch, must say "Only number (0 -> 2,55)". I write it with a comma, like the other forms. Convert.ToDouble follows the current culture, so the displayed range should match what users type. Sibling comments that describe the spill past bit 15 become out of date and should now say the bound keeps the value inside the byte.

Tests should check the edges. 0 and 2.55 are accepted, and 2.55 should end up as 255 in the high byte; I should confirm the ToInt64 rounding of 2.55 × 100 gives that. 2.56 and 100 are rejected with the new text and the field goes back to lastvalue. Non-numeric input goes through the catch with the same message. An accepted write leaves the other bits of the shared register as they were.